In the rate-table date helpers, the offset methods copy a nullable date into a throwaway local just to add an offset and return it. This adds noise across the RateTable code. The helpers should read more directly while returning exactly the same dates.

GetMinDateWithOffset and GetMaxDateWithOffset both end the same way. If the cached date already covers the request, they return it. Otherwise they copy requestedMinEffective.Value or requestedMaxEffective.Value into a local DateTime and return that plus the offset. The local has no other use, so I fold it into a single expression on .Value. Behaviour stays identical. The .Value access happens at the same point, after the earlier guards. The cachedDate comparisons are untouched, so each boundary case still returns cachedDate. That is equality for both methods, "less than" for min and "greater than" for max. The lines above the hunks probably guard against a null request, and I leave that as it is.

This fits the wider cleanup in the namespace, where redundant casts, a pass-through switch local and awkward names are also being tidied. No callers change, because the signatures stay the same. Existing tests should still pass. A small test could pin down each method for a cached date inside the range, an equal cached date, a null cached date, and a request outside the cached range, to confirm the offset is applied only when expected.